The Designer's Apply command takes a kind parameter that picks how changes go back to the target spread: all changes, data only, or formatting only. Today that enum's members are called First, Second and Third. The names give no hint of what they do, so every call site and test that passes one has to be checked against the ribbon wiring to know its meaning. The members should be renamed so that each states its apply mode. Behaviour must stay exactly as it is, and the existing tests should keep passing with the clearer names.

Right now ItemKind has three members: First, Second and Third. From the ribbon setup in the designer I can tell what each one means. The split button and the "ApplyAllChanges" entry carry First. "ApplyDataOnly" carries Second, and "ApplyFormatOnly" carries Third. The Apply command handler turns e.Parameter into an ItemKind and passes it to ApplyChanged. After a successful apply it stops early unless the kind was First. The dirty flag should be cleared only when everything was applied, because after a partial apply the target still differs. ApplyExitCommand and the save-on-close prompt both call ApplyChanged(ItemKind.First) directly.

The problem is only about naming. Code like "!= ItemKind.First" or a test running Apply with ItemKind.Second doesn't tell the reader which mode it is. You have to go back to the ribbon construction to find out. The comment about partial apply leaving the target dirty also only makes sense once you know that First means everything.

I'll rename the members to AllChanges, DataOnly and FormatOnly, in the same order. The underlying integer values stay 0, 1 and 2. CommandParameter values are boxed enum instances and are cast straight back, so nothing that depends on the numbers changes. One alternative is to add a second, well-named enum or some constants and map between them. That would leave two vocabularies for the same thing, so a straight rename is cleaner. Another alternative is to compare against raw integers, which is worse. While I'm in there, I'll rename ApplyChanged's parameter from value to applyKind so the signature reads well too. Its uses inside the method body have to follow that rename.

For the rest of the change, every reference has to move over. That means the designer's close-prompt path, the ribbon button parameters, the Apply and ApplyExit handlers, and both test files. In HostTests, the "Apply" calls with First cover the full-apply cases, the data-bound prompts and the grouped-sheet prompts. Second covers the data-only cases, including the duplicate-sheet-name message and the plain-target case. Third covers the format-only case. GridTests also runs Apply with Second. I should search the project for any other ItemKind.First, Second or Third that I haven't listed, including resource or serialization code that might turn the names into strings. A rename would change that output, so it probably needs a look, though I'd expect none.

There are some edge cases. The check in the Apply handler has to stay an inequality against the all-changes member, so that data-only and format-only applies still leave the designer dirty. The order of the members must not change, in case anything does depend on the numeric values. Whitespace in the enum body doesn't matter.

For tests, I don't need any new behaviour tests because nothing behaves differently. The existing HostTests and GridTests cases pin down what I need once they use the new names. AllChanges has to copy values, colours and sheet names. DataOnly has to copy values while leaving a BackColor edit at Red. It also has to report "A sheet with this name already exists in the book." and leave the target untouched. FormatOnly has to keep the value "a" while taking the new colours. The prompts for bound and grouped sheets must still appear on an AllChanges apply. If all of these still pass after the rename, the mapping is correct.